The enterprise service no longer builds against the updated shared libraries. The name `Constants` is now ambiguous, the executor's insert call no longer takes a single record, and the server-state value for a started server has changed. The service needs to compile again and behave as it did before.

This file imports both cyraVel.Common0708 and cyraVel.Library0708. Probably both now expose a `Constants` type, so the bare name no longer resolves. Qualifying every use would work, as one sellaVex file does. Here I would rather pin the name once at the top to the Common0708 type, so the rest of the file reads the same. Other service files need the same treatment.

The executor's `Insert<DbLicense>` appears to take a collection now. I will wrap the single `lDbLicense` in a one-element array; the delete before it stays as it is. The state set after the integrity checks and `ApplyPatches` uses `ServerState.Running`, which is replaced by `Up`. Other places that compare against the old names still need a look.

A test should check that a successful startup reports `Up`. It should also check that exactly one licence row remains after the delete-then-insert.